The freeze, freedom and double bonuses each carry their own identical copy of the timing logic: the finish event, the duration setting, the timer that starts when the bonus is switched on, and the early-finish guard. A fix to one is easy to miss in the others. They should share one implementation, and each bonus should keep its current behaviour and default length.

Today ScriptBonusFreeze is a plain MonoBehaviour with its own OnFinish event, a serialized private duration of 4 seconds, an OnEnable that starts WaitAndFinish, and a Finish that returns early if the object is already inactive. Otherwise it deactivates the object and raises OnFinish. Freedom and double have the same code, with 6 seconds. I am pulling this into a common base class that the three bonuses inherit from. The base holds the event, a protected duration that defaults to 6, a virtual OnEnable, Finish, and the coroutine. Double overrides OnEnable to reset Score and then calls base. Freedom keeps only Activate.

Freeze is the only bonus whose default is not 6. Rather than repeat the field, I set duration to 4 in a constructor, which runs after the base field initializer. A value serialized in a scene or prefab still overrides it. The field keeps the name duration, so existing serialized values probably still load, but the prefabs need a look. Tests should check that freeze ends after 4 seconds by default and the others after 6. They should also check that Finish raises OnFinish only once, that calling it on an inactive bonus does nothing, and that double starts each run with Score at zero.